Several local names and a parameter in the PDU frame-variable code describe the wrong thing, which makes it harder to follow. The piece spliced between the "DsFtcomTxFrame"/"DsFtcomRxFrame" prefix and the timing string is called an I/O suffix, though it is really the optional short-name part. The null-frame indicator variable has an unclear prefix. The flag passed to GetGroupName is named after a caller's situation (a parent PDU group) rather than what it controls, which is whether slot and timing end up in the group name. Please give these names that say what they mean. Generated TRC output must not change.

Today the code builds commonVarName from a "DsFtcomTxFrame" or "DsFtcomRxFrame" prefix, then a middle piece, then Helper.GetTimingString. The middle piece is stored in iosuffix. It is "_" + ShortName + "_" when genParameters.IsPDUBasedFibexFile is set, and a bare "_" otherwise. It is neither a suffix nor anything to do with I/O. It is the part that carries the PDU short name, so I'll call it shortNamePart. In the Rx branch for non-dynamic PDUs, the null-frame indicator variable is called slNullFrameVar. The "sl" prefix is unclear, so I'll rename it to stNullFrameVar. The variable is still created with the "_NullFrameIndicator" suffix, UINT32 type, RxNullFrame element type and ANALOG_INPUT flag, and it is added to variables as before.

The more important name is GetGroupName's second parameter, hasParentPDUGroup. Inside the method, that flag alone decides whether the slot ID, and per the doc comment the base cycle and repetition, are appended after hilPDU.ShortName. The doc comment also says timing takes priority over the ECU name and the two are never both appended. Naming the flag after a parent PDU group describes one reason a caller might pass true, not what the flag does. Next to includeECUNameInGroupName, the obvious counterpart is includeTimingInGroupName. That makes the priority rule readable at the parameter list.

I'm only renaming, not restructuring. I could fold the short-name logic into a helper or reshape GetGroupName's flags into an enum, but that goes beyond a naming cleanup and risks changing output. All identifiers involved are locals or a private static method's parameter, so nothing outside should break. Callers of GetGroupName still need a look, in case any pass the flag as a named argument; those would need updating too. The same kind of cleanup is happening in neighbouring code: hilPortIfc, kMatrixSignalInstanceIfc, ecusWithTaskConnectedPorts and frameParameterProviders. I'll keep the same style here.

Since behaviour must stay identical, a test should pin down the generated variable names. Cover Tx and Rx, with IsPDUBasedFibexFile both true and false, and with the multi-channel suffix. Also pin down the "_NullFrameIndicator" variable for non-dynamic Rx PDUs. Group names should be checked with the timing flag on and off, confirming that slot and timing still take precedence over the ECU name. Comparing a generated TRC file against a reference from before the rename covers all of it.